The bindings grid leaks and misbehaves when it is rebuilt. Each grid cell subscribes to the keybinding module's ProfileRebindComplete event, and that subscription is never released. As a result, the module keeps every old cell alive, and discarded cells keep reacting to rebinds after the grid is regenerated. Header rebind controls are also dropped without being cleaned up.

Separately, the device column order is unpredictable. The sort comparer looks only at the first device's type, so keyboards, mice and joysticks can come out in different orders.

Rebuilding the grid should release old cells and header controls. Columns should appear in a stable order: keyboards, then mice, then joysticks, then any other device type, each sorted by instance.

Right now GridCell's constructor subscribes profileRebindCompleteEventHandler to the module's ProfileRebindComplete, and Dispose is empty. Regenerating the grid only calls Groups.Clear(), and createGridHeader only calls Header.Columns.Clear(). Nothing unsubscribes, so the module holds every stale cell and its Rebinds. Header columns carry a RebindControlViewModel that is disposable, but nobody disposes it. The device comparer is also broken. It returns -1 whenever a is a keyboard or a mouse, whatever b is, and it compares instances only when a is a joystick. That violates the comparer contract, so the resulting order depends on how List.Sort happens to pair the elements.

My plan is to make GridCell.Dispose detach the handler when keybindingModule is set, then dispose each rebind in Rebinds. Before Groups.Clear(), I dispose every cell across all groups and rows. Before Header.Columns.Clear(), I dispose each column's RebindControlViewModel, using a null check. I prefer explicit disposal at the points where the grid is rebuilt over weak event handlers, because it is simpler and matches the Dispose pattern the view models already follow. RebindControlViewModel.Dispose also needs to detach its platform ModuleReady handler, which is why that handler is being moved into a field. For the sort, I rank the types as keyboard 0, mouse 1, joystick 2, anything else 3, and break ties by Instance. That makes the comparer antisymmetric and transitive. It also sorts keyboards and mice by instance, which the old code never did.

Edge cases: a cell may have no module, which the null check covers. A rebind could be disposed twice if it is shared elsewhere, so it is probably worth checking that Rebind disposal is idempotent. Tests should pin down three things. First, after regeneration, raising ProfileRebindComplete does not reach the old cells. Second, header view models are disposed. Third, a mixed device list sorts keyboards, mice, joysticks and others in instance order no matter what the input order is.